The NetJobTests test that registers a custom ArrowWood item through Jotunn breaks because the plain reference to `ItemManager` is now ambiguous or points to the wrong type. The test should keep adding the Jotunn custom item and checking that ArrowWood's categories pick up the mod facet.

The test calls `ItemManager.Instance.AddItem` with a `CustomItem` built from the ArrowWood prefab and a `BepInPlugin` for "test.arrowmod". It then calls `Prilero.InvalidateLoadedCatalog` and waits until `ResolveCategories("ArrowWood")` reports a facet whose value is "test.arrowmod". The trouble is the bare name `ItemManager`. Other files are changing alongside this one, and they probably bring in a second type with that same simple name. That would make the reference ambiguous, or bind it to something that is not Jotunn's manager, so the test either fails to compile or no longer registers the item with Jotunn.

I will write the call with its full name, `Jotunn.Managers.ItemManager.Instance`. I prefer this to adding a using alias or changing which namespaces the file imports, because those would touch every other use in the file. The full name fixes just this one call. The assertions stay as they are. The test should still prove that an item added through Jotunn ends up tagged with its plugin GUID. I should also check the rest of the file for other bare `ItemManager` references that now resolve the wrong way.